The soft-delete code across the data layer writes the bare number 99 into an entity's Status whenever something is deleted: deliveries, orders and their items, users, user groups, trackers, locations, configurations, categories, attribute types and groups, asset types, assets, forms, service types and more. Nothing at those sites says what 99 means, and a typo or a future change to the deleted code could go unnoticed. Every delete should use the project's named "deleted" status value instead. Stored data and behaviour must stay exactly the same: deleted rows still carry 99.

Today each delete method in this class follows the same pattern. It checks that the passed entity is not null, sets its Status to the literal 99, then takes `_db.Lock()` and writes the object back inside a try block. That covers deliveryItem, orderItem, delivery, order, userGroup, user, trackerType, tracker, location, configuration, category, attributeType, attributeGroup, assetType, asset, form and serviceType. The cache-side classes do the same thing on the caller's object after the server reports success, before `this._cache.Lock()`. So it is a soft delete everywhere, and 99 is the marker.

The problem is not wrong behaviour but an unexplained constant repeated many times. The comments in the cache classes have to explain "Status 99 marks the cached entry as deleted" precisely because the code doesn't say so. Anyone searching for where entities get deleted has to grep for a number. Anyone reading a status check elsewhere cannot easily tie it to these writes.

I want every one of these assignments to use the deleted member of the status enumeration, cast to int. The cast is needed because Status is an int on these entities. Before relying on the enum, I need to confirm that its deleted member really has the value 99. If it didn't, existing rows, server-side filters and anything already comparing against 99 would silently disagree with new deletes.

I could go further and change the Status property itself to the enum type. That would ripple into the entity classes, their serialization and probably the storage schema, which is far more than this cleanup needs. A separate private int constant in each class would also work, but it would just scatter the meaning again. Casting the shared enum member at each write keeps the entities untouched and puts the meaning in one place.

The replacement has to be applied consistently. That means every method in this class and the matching sync and async delete paths in the cache classes: attribute types, asset types, tracker types, configurations, attribute groups, users, user groups, categories, organizational units, enumerations, forms and service types. Where a method already guards on null or on the server result, that guard stays as it is; only the assigned expression changes. The existing comments that mention 99 stay accurate as long as the enum value is 99, so I'll leave them.

Readers of the status are a different question. Places that filter out or compare against 99 are probably still using the literal, and they are worth a look so reads and writes use the same name. I'll keep the behaviour identical either way.

A test should pin down that deleting each kind of entity through this class leaves its Status equal to 99 numerically and equal to the enum's deleted value cast to int. It should also check that passing null still does nothing. For the cache paths, a failed server delete must leave the caller's object's status unchanged, and a successful one must set it to the deleted value on the caller's own instance.